The steering tutorial popup (the animated body with the exclamation and question marks) picks its animation slot in the quad effect manager with POPUP_BODY_OFFSET_Y. That name describes a layout offset, not an animation slot, so readers cannot tell which slot is meant and it may not be the steering tutorial's slot at all. The play, "is it animating" and update calls should all target the manager's steering tutorial slot. In the AI car rendering routine, the local variables modelObj, fov_dist1 and fov_m1 should also get names that say what they hold.

Today the STATE_TUTORIAL_STEERING handling (case 4 in the update switch, by the look of it) checks manager.isAnimating(POPUP_BODY_OFFSET_Y). When the popup has slid into place and that slot is idle, it calls playAnim(POPUP_BODY_OFFSET_Y, ANIM_POPUP_BODY_OUT) and shows the exclamation, exclamation shadow and question meshes. Every frame it calls updateAnim(POPUP_BODY_OFFSET_Y, timeStep). The transition into STATE_TUTORIAL_DRIFTING plays ANIM_POPUP_BODY_IN on the same slot and hides the meshes again. So one identifier acts as the animation slot key in four places.

The trouble is the identifier. The first argument of playAnim, isAnimating and updateAnim is an animation slot in QuadEffectManager. POPUP_BODY_OFFSET_Y reads as a vertical position. If its value happens to equal the intended slot, the code works by coincidence, and any change to the layout constant silently moves the animation to another slot. If it does not match, the popup body may animate in a slot that another effect also uses, or that nobody updates consistently. QuadEffectManager already has ANIM_TUTE_STEER, which is the slot meant for this tutorial. All four call sites should use it so they stay in step.

I could add a local alias in this class, but that would add another name that can drift. It is better to refer to the manager's own constant directly. I will leave the second argument alone: ANIM_POPUP_BODY_OUT and ANIM_POPUP_BODY_IN are animation ids and already read correctly. Before swapping, I still need to check what POPUP_BODY_OFFSET_Y evaluates to and whether anything else plays or updates that slot. If the value differs from ANIM_TUTE_STEER, this is a real behaviour change. I also want to know whether POPUP_BODY_OFFSET_Y is still used as a real offset somewhere. If it is not, it may become dead.

All four uses have to change together. If one stays on the old value, the steering branch would see the slot as never animating and restart ANIM_POPUP_BODY_OUT every frame. Or the drifting transition would play ANIM_POPUP_BODY_IN on a slot that the update call no longer advances. The mesh visibility calls and the condition on m_tutorialMessageYF against m_engine.getHeight() - YSize stay as they are.

While I am in renderAICar I also want to rename some locals. modelObj becomes carModel, since it comes from getCarModel. fov_dist1 is the amount by which the filtered field-of-view value falls below 75, in 16.16 fixed point, so it becomes fovShortfallF, matching the F suffix on distanceF. fov_m1 is the multiplier applied to lightScale and markerScale, so it becomes fovScaleF. The comment that cites fov_dist1 needs to use the new name too. These renames change nothing in the arithmetic, the fovShortfallF > 0 guard, the light and marker scale calls, the LOD selection or updateHemisphereMap.

For testing, I want to run the steering tutorial and check three things. The popup body animates out once when it reaches position and is not restarted while running. The three meshes become visible at that point. Entering the drifting state plays the in-animation and hides them. I also want to confirm that no other quad effect sharing the old slot value still changes during the tutorial. For the AI cars, the light scales, marker scales and LOD should be the same before and after at a few distances, including zero or negative distance and field-of-view values above and below 75.